Points written as "lat lon", with a space and no comma, are not read correctly today, and Recoger probably sends them in that form. Coordinate reading should accept "lat,lon", "lat, lon" and "lat lon" alike, so those points are not lost or rejected.

Right now Cadena2LatitudLongitud splits only on commas and trims each part. "lat, lon" works, but "lat lon" comes back as a single element. The point method that follows returns null when parts are missing, so those points are probably dropped. Since Recoger seems to produce the space form, I want the splitter to accept either separator. Splitting on both comma and space with RemoveEmptyEntries does this in one call and makes the trim loop unnecessary. "lat, lon" still gives two parts because the empty piece between the comma and the space is discarded. Runs of spaces are absorbed too.

There is a side effect. A trailing or doubled comma used to leave an empty string, which would probably fail as a number. Now that entry disappears, so the point method probably returns null instead of throwing. Tabs are still not treated as separators. Decimal commas are not supported and never were, because the culture is invariant. A test should check that "19.4,-99.1", "19.4, -99.1" and "19.4 -99.1" all give the same two strings. It should also check that null or empty input still returns an empty array.